The menu tests find concrete menu classes by reflection in three places, and each place repeats a long query over the assembly's types. The copies already differ slightly in how they reach the assembly. This makes the tests harder to read and lets the copies drift apart. I want a single way of finding menu classes, with the tests still checking exactly the same set of classes.

Today EveryMenuClassBuildsItsItems takes typeof(STDMENU).Assembly, keeps the non-abstract types that are subclasses of STDMENU or STDRightMENU, and turns them into an array. The two later loops each build their own query. One loops over STDMENU subclasses and creates them with Activator.CreateInstance(t, true). The other gets STDRightMENU's assembly and constructs each subclass with a new Container. The filter is the same each time: non-abstract and IsSubclassOf the base type. Only the base type changes, and in one spot which type the assembly comes from.

I'll add a small static helper, menuClasses(Type baseType), that searches baseType.Assembly with that filter, and use it in all three places. For the combined test I'll concatenate the STDMENU results with the STDRightMENU results instead of using one OR filter. The two approaches only differ if a type subclasses both bases, and that can't happen unless one base derives from the other, which is worth a quick check. If the two bases are in the same assembly, which the current code probably assumes, the set of types is unchanged. The test keeps its check that more than 100 classes are found, so losing classes by mistake would still fail. Only the test file changes.